The rule for turning an NX release string into its major version is copied across many forms and the NX class. It takes the text before the first dot, and a release without a dot is its own major. The copies do not match: some compare case-insensitively, some ordinally, and some use the culture-dependent default. I want one authoritative definition of this rule that every caller uses. That keeps the "Series" labels, SSP path lookups and uninstall registry paths consistent, and means a future change to the rule happens in one place.

Right now each place that sets NX.NXVersion immediately recomputes NX.NXVersionMajor with the same inline conditional. If the string contains ".", it keeps the substring before the first IndexOf("."), and otherwise it keeps the whole string. In this file that happens in three places: the SSP version table selection, the loop that looks up install paths for each NX version, and the final restore. All three use StringComparison.OrdinalIgnoreCase. Elsewhere the same expression uses StringComparison.Ordinal, or no comparison argument at all, which means culture-sensitive matching. For a literal dot these should all give the same index. Still, the expression is long, easy to mistype, and copied about a dozen times, including one copy that builds lnxVersion for the uninstall registry path.

I will add a static helper on NX next to NXVersionMajor, GetMajorVersion(string), that does the same split with an ordinal comparison, and call it from every site. A setter on NXVersion that derived the major automatically would be tempting. However, at least one caller (lnxVersion) needs the major of a string that is not NXVersion, and setting NXVersionMajor implicitly would change when the value updates for code that reads it. A pure function keeps the current assignment order exactly as it is.

The behaviour should stay the same. "1899.0" gives "1899", "2206" gives "2206", "12.0" gives "12", and "2212.1.3" gives "2212", because only the first dot counts. A string starting with "." gives an empty major. Null still throws, as Contains did before. A test should pin these cases down, plus the empty string, which should return itself.